Anyone implementing ILoggingClient today has to write all five TrackEvent overloads, even though the four shorter ones only leave out trailing details. Implementers should only need to write the full overload, and the shorter calls should still work, with the omitted fields sent as null.

Today ILoggingClient declares five abstract TrackEvent overloads. Each one adds a parameter: moduleName, then action, then objectType, then objectId. So every implementation, LoggingClient included, has to carry four near-identical methods that can drift apart. I want LoggingClient to hold only the seven-argument version that posts the event. I could put the forwarding in an abstract base class, but that forces a base type on every implementer. Default interface methods keep the contract in one place. Each shorter overload forwards to the next longer one with null for the missing argument, so the chain always ends in the full method. Every overload has a different argument count, so passing a null literal stays unambiguous.

One catch is that default members can only be called through the interface type. Code that holds a concrete LoggingClient probably needs a look. The test should resolve ILoggingClient from the service collection and call the six-argument overload. It should then check that the posted JSON carries the given moduleName, action and objectType, with objectId null.